The archive player opened from the configuration client does not show the recorded archive. With no file selected it opens an empty player, even though the service keeps every recording in its video index. The player looks for that index server in the client's own settings. Those settings never get the database server, name and login that the user sets for the service, so the player cannot find the index. When the settings are applied, the client should keep those database fields for its player. Opening the player with no file selected should show the index's archive. The container list should offer only the formats a recording can use.

Today `btPlayer_Click` gathers the selected archive files and always calls `PlayFiles` on a new `MonthGridPlayerForm`. If nothing is selected, that is an empty list and the player opens empty. The player can open on the video index, but it reads the index server from the client's own app settings. When the user applies settings, `TakeAppSettings` and `SetAppSettings` only send `currentServiceSettings` to the service, so the client never stores `dbServer`, `dbName`, `dbLogin` and `dbPass` for itself. I'll branch on `files.Count == 0` and just `Show()` the player in that case. Then the player loads the index on its own, and the doc comment needs to describe that.

To keep the client's settings in step, I'll write the four database fields with `ApplicationEnviroment.WriteAppSettings` right after `SetAppSettings`, taking them from the settings just sent. They are then identical to what the service uses. They go out only in this apply path, so a failed `SetAppSettings` throws first and leaves the client's old values alone. The existing settings test should reset `dbName` first, then check that `ReadAppSettings("dbName")` returns "Archive" after the save, and that `isConfOptionsChanged` is still false.

In the constructor, `MediaContainerCb` is filled from every value of `ContainerFormat`, with `Distinct` applied. That probably shows entries a record task can't actually write. I'll list Native, Avi and Dravinia explicitly. Any code that maps the combo's selected index or string back to a format still needs a look, so the order and set still match.

The `ConForm` delegates `CheckConnectionString` and `CreateDevice` now take an optional `CancellationTokenSource`. The plain method groups on `SharedEnvironment.ServiceConfig` no longer bind to them. The service calls cross remoting and have no way to use a local token, so I'll wrap them in lambdas that take the token and ignore it. That means cancelling in the dialog can't interrupt a service-side check or device creation. That is worth knowing, but passing a token through remoting is outside this task.